In the Daddy's Little Girl setup missions, the game moves forward as soon as Franklin and Trevor are sitting in any vehicle, even one other than the player's mission car. The mission should only advance, and show the "lose the cops" prompt, once both are riding in the player's mission vehicle.

Right now, in DaddysLittleGirl_S2, once the player sits in the driver seat of ConvoyCars[0], the script checks franklin.IsInVehicle() and trevor.IsInVehicle() with no argument. That asks only whether each ped is in some vehicle. If either crew member has climbed into another car, or is still in one nearby, the condition passes anyway. Then the setup[3] step runs, or the "lose_the_cops" subtitle appears, while the player drives off without them. The fix is to pass ConvoyCars[0] to IsInVehicle in both places, so the check matches the driver-seat test that comes before it.

The same pattern sits in S3 (LabVehicles[0]), S4 (Vehicles[0]) and the Finale (OwnVehicles[0] and [1], plus girl). Those should all be updated the same way. A test should confirm that the mission stalls when Franklin or Trevor is in a different vehicle and advances once both are inside ConvoyCars[0].